The client has two places that read a reply from the server. One reads until the text ends in a NUL character. The other reads until a given end-of-stream string appears. Both repeat the same block of code that reads bytes from the stream and decodes them into text. That code is easy to let drift apart, for example by changing the buffer size or the handling of characters split across reads in only one place. Both loops should share a single read-and-decode step. How either method behaves must not change.

Both reply loops currently do the same work on every pass. Each allocates a 1024-byte buffer and reads from m_Client.GetStream(), breaking out if zero bytes come back. Each sizes a char array with encoding.GetMaxCharCount, decodes through the decoder that lives for the whole loop, and appends the result to response. The first loop ends when response ends with "\0" and no data is available, then strips NULs once. The second loop ends on eos and strips NULs on every pass. Those differences are real and stay in the loops. Only the read-and-decode part is duplicated.

I'll move that part into a private helper that takes the Encoding and Decoder and returns the decoded chunk, or null when Read returns 0. Each loop breaks on null and otherwise appends. I return null rather than an empty string on purpose. An empty string is a valid result: a read can deliver only the first bytes of a multi-byte character, and the decoder holds them back. Treating that empty result as end of stream would cut a reply short. The decoder must still be created by the caller and passed in, not built inside the helper. It carries those partial bytes from one call to the next, and a new decoder per read would corrupt split characters. I'll note that in the helper's summary.

Nothing else needs to change. The buffer size, the loop conditions and the NUL handling stay as they are. A test should send a reply in which a multi-byte UTF-8 character falls across a 1024-byte boundary and check that both methods return it intact. It should also check that a connection closed before the terminator still returns whatever text arrived.